The minimum-price check on retail lines misbehaves in three ways. When the "RetailApplicaListinoPrzMin" setting has no row, the check is skipped entirely, even though a minimum list is configured. The per-unit price it compares ignores the price-per-quantity factor (ec_perqta), so articles priced per 10 or per 100 are judged on the wrong figure. And when the line is raised to the minimum without authorisations, the old discounts stay on it, so the net price still sits below the floor. The check should run, compare the right unit price, and leave a line that really is at the minimum.

Today the block under "RetailListPrzMin" only does anything if LeggiPers("RetailApplicaListinoPrzMin", dttItemMQ) returns True. Inside it, a row in dttItemMQ decides the behaviour (bTemp is set when val is 2), and the fallback that sets bStopOnError from the minimum list number being non-zero sits in the Else for an empty table. The comment even admits that if the setting cannot be read, bStopOnError stays False and nothing is checked. So a shop with a minimum list configured but no explicit RetailApplicaListinoPrzMin entry gets no protection at all, which defeats the point of the fallback.

I'll call LeggiPers for its side effect of filling dttItemMQ and let the row count alone decide, so a missing setting falls into the "list number not 0" default. Rather than adding a second fallback path for the False return, this keeps one rule. I still need to check that LeggiPers hands back an empty table rather than Nothing when it finds nothing; otherwise Rows.Count would throw.

The comparison divides the line amount by ec_quant to get a unit price and compares it with dPrezzo. For an article whose price is expressed per ec_perqta units, that is the price of one unit, not the price of the quoted block, so it is off by the perqta factor. Multiplying by ec_perqta before rounding to 2 decimals puts both sides on the same footing. The same mistake exists in the maximum-discount checks elsewhere in the class, both the percentage test and the dblSconto and dblMaxVal figures passed to MsgBoxErrRetail, so they get the same factor and a comment there that claims the value is "without ec_perqta" needs correcting. A perqta of 0 would make the computed unit price 0 and trip every check; I should confirm that the field is always at least 1 on real lines.

In the no-authorisation branch with bRicaricaAlMimimo, the price (ec_prezzo or ec_preziva depending on et_scorpo) is set to dPrezzo but ec_scont1 through ec_scont6 and ec_scontv are left as they were, so the net result is again below the minimum and the row is simply rejected with a misleading correction. Clearing all seven discount fields alongside the price makes the correction actually land at the floor, and the comment there should say so instead of describing the discounts as unchanged.

Tests should pin down that a minimum list with no RetailApplicaListinoPrzMin row still rejects a line below the minimum, and that val 2 gives the MSG_INFO warning. They should also cover a line with ec_perqta above 1 that is correctly priced and must pass, and one below the floor that must fail. After a recharge to the minimum, the test should check that the price equals the minimum and every discount field is 0. The discount-limit checks need one perqta case too.